The two helper methods that set Enabled and Checked on dialog controls both take a boolean parameter called `flag`. The name says nothing about what the value means, so at a call site such as SetCheck(chkBoxRealTime, false) you have to read the method body to know what false does. The parameters should be named for what they control, with no change in behaviour.

EnableControl takes an Object and a bool. It checks the object against CheckBoxX, GroupBox, ButtonX, RadioButton and TextBoxX, and for whichever type matches it sets Enabled to the bool. Any other type is skipped quietly, as its summary comment says. SetCheck works the same way with CheckBoxX and RadioButton and sets Checked. In both methods the bool is named `flag`, which gives no hint that it is the target Enabled or Checked state. I'll rename it to isEnabled in EnableControl and to isChecked in SetCheck, so the parameter reads like the property it assigns.

The type checks and casts stay as they are. I could move to pattern matching or a shared Control base, but that would change the code's structure, and this work is only about naming. In C# a parameter name becomes part of the call surface once a caller uses a named argument. Both methods are private, so any such calls would be in this same class. I'll search for `flag:` before renaming, though positional calls probably dominate. Behaviour doesn't change, so no new test is needed. The project just has to build cleanly, and any existing dialog tests should still pass.